Several virtual methods in RecordLoader, among them ResolveItemType, ResolveIsRequired, HasMoreTypes, GetQuotePrefix and GetQuoteSuffix, assign a constant or property to a local and then return that local. The extra variable adds noise. They should return the value directly, with no change in behaviour.

Each of these default implementations declares a local named result, sets it to a fixed value or property and returns it on the next line. ResolveItemType returns this.ObjectType. ResolveIsRequired and HasMoreTypes return false. GetQuotePrefix and GetQuoteSuffix return an empty string. The local does nothing, since the value is never changed in between. I will return the expression itself and leave the signatures and virtual modifiers as they are, so overrides in subclasses are not affected. The same return-result pattern appears in TypedRecordLoader's null-returning getters and in the index lookups in ProcedureParameterCollection, so I am cleaning those up together for consistency.

There are no edge cases. Returning this.ObjectType directly reads the property at the same moment as before, and the constants are identical. No new tests are needed. The existing tests should still pass, and any test that checks the defaults (false, the empty string, ObjectType) should keep returning those values.